The restitution-launch and campaign-launch actions report their type through an enum from the GUI layer, while the dispatchers now switch on a different set of codes. Each action should report the one shared action-type code, so dispatch and stored data agree and actions stop depending on GUI code.

Right now both launch actions answer ActionType() by casting an enum, ActionTypes.atLancementRestitution and ActionTypes.atLancementDiff. That enum is the only reason this file imports Soldebex.GT.GUI. Elsewhere, the engine's execution-parameter switch, the combined-sequence runner and the statement-date preparation are being moved onto the GTAction constants. Those constants include ACT_LAUNCH_CAMP for campaign diffusion and ACT_LAUNCH_RST for restitution launch. If these classes keep returning the GUI enum values, they only land in the right case when the numbers happen to match. Otherwise they fall through with empty parameters.

So I return GTAction.ACT_LAUNCH_RST and GTAction.ACT_LAUNCH_CAMP directly and drop the GUI using. The GUI enum probably still exists elsewhere, so I check that nothing else in this file needs it. The main risk is the numeric values. Action types are probably also stored in the database, and one query filters on exactly these two codes. The new constants must keep the old numbers, or existing rows stop matching. A test should check that each class returns its constant and that each one reaches the kernel-based branch of the dispatcher.